Cloning a path segment list quietly resets its line cap to the normal cap and turns auto close back on, whatever the source used. A copy should carry the same line cap and auto close setting as the original, so duplicated paths render and close identically.

Right now Clone builds the copy through the constructor with the source's context, and that constructor sets lineCap to ElementKind.Normal and autoClose to true. Clone then only appends cloned segments, so any list whose cap or auto close flag was changed produces a copy with the defaults. The comments in both the constructor and Clone even describe this as intended, but it means a clone is not a faithful copy. The segments themselves are deep-cloned, which is right and stays as is.

The simplest fix is to assign the two fields on the copy right after construction, before the segments are added. I don't want to change the constructor defaults, because new lists should still start with auto close on and the normal cap. Both fields look like plain values, so a direct assignment is enough. Both comments need rewording to match. A test should set a non-default cap and autoClose false, clone, and check that both carry over and that the segments are still independent copies.